The timekeeping import has three problems. A formula written as ChangeListValue:SourceColumn,FindColumn gets a source column name that still carries the prefix. Int32 columns holding null crash when the row is checked for zero values. Saving pulls the whole Hr_Time_Work table into memory just to get its schema. Imports should resolve columns correctly, tolerate empty cells, and stay fast as the table grows.

When the formula starts with "ChangeListValue:", the code splits the whole formula on commas. The first element therefore includes the "ChangeListValue:" prefix, so the source column lookup gets a wrong name. The length check of exactly two parts still passes, which hides the problem. I'll strip the prefix with Substring of its length before splitting. That keeps the existing error message and the two-part rule unchanged. A formula with extra commas still fails validation as it does now.

In the Int32 branch, the code calls Convert.ToDecimal(dr[columnName]) to turn zeros into DBNull. It throws when the cell is already DBNull. I'll add a DBNull.Value guard before the conversion rather than wrap it in try/catch, since a null cell needs nothing done. The save path runs "Select * From dbo.Hr_Time_Work" and seems to need only the structure, so adding "Where 1 = 0" returns the columns with no rows. I should still confirm that nothing after it reads existing rows from that result. Tests should cover a ChangeListValue formula resolving the bare column name, a null Int32 cell passing untouched, and an empty save-time select.